The local naming across several files is cryptic or misleading: a one-byte buffer called `newb`, a lowercase-convention breach like `CameraConfiguration` for a local, `edges2`, `cameras` for a single system, and the misspelled `RemoveExecustions`. The names should say what they hold, so the code reads clearly.

In the backwards line reader, the method seeks to the last byte and reads it into a one-element buffer named `newb`. If that byte is not a line feed it returns. Otherwise it steps back two bytes and reads again into the same buffer to check for a carriage return. The name `newb` says nothing. Since the buffer always holds exactly one byte, I want to call it `newByte`. The rename touches the declaration, both `Read` calls and both `Encoding.Default.GetString` comparisons. Nothing else in the method uses it, so it is a purely local rename.

This is part of a wider naming cleanup. The same pass fixes the `RemoveExecustions` spelling at its definition and its call site. I leave behaviour alone here, including the unchecked `Read` return values and the `Encoding.Default` comparisons, because this is a rename only. No new test is needed. The existing tests, if there are any, should pass unchanged.